The SensorRange values are called Good, Fair, Bad and NotSet. These words grade quality, but they actually describe how near a sensor is. The values should be named for proximity: Close, Medium, Far, plus a state for out of range. The icon converters should still pick the same images.

SensorRangeConverter keeps a dictionary from SensorRange to icon names. Bad maps to "proximity_far", Fair to "proximity_medium" and Good to "proximity_close". NotSet is left out on purpose, so Convert falls through and returns null and the image stays blank. The icon names already show that the values mean distance. Good/Fair/Bad reads like a quality grade and makes the mapping easy to get wrong. Once the enum becomes Close/Medium/Far/OutOfRange, the renamed members read the same as the icons they select. A default case or a separate out-of-range flag would be more work than the rename.

The same enum is switched on in the strength-icon converter, so I rename its cases in step. Its comment about the empty image becomes OutOfRange. Here, the doc comment and the fallback comment have to say OutOfRange instead of NotSet, otherwise they mislead. Other users of SensorRange probably need the same rename. AddAssetViewModel compares sensor categories against an asset's SensorRange and will need a look. A test should check that each named value gives the same icon as before, and that OutOfRange and null give null.